When the balance service call in a game window's Window_Loaded fails, the error is silently swallowed and the score just stays at its old value, 0 on a first load. The player never learns the balance wasn't read. A failed call can also leave the channel faulted, and closing it then throws again. Failures should be visible, and the client should always be released cleanly.

Right now Window_Loaded creates a Service1Client and calls GetAmount(ClassSession.Designation). On a non-empty reply it parses the text into val_score. A bare catch discards any exception, and the finally always calls Close. When GetAmount fails at the channel level, the client is probably left Faulted. Close on a faulted WCF channel throws, and that exception escapes the finally after the original one was already swallowed. So the quiet catch doesn't even reliably keep the window loading.

I'll catch the exception and show its message in a MessageBox owned by this window. The fallback stays as it is: val_score keeps its current value. In finally I'll check State against CommunicationState.Faulted and Abort in that case, otherwise Close. A bad number from Convert.ToDouble is now reported too. Other windows use the same pattern, so they need the same fix and their comments updated to match. A test should fake a faulted call and confirm that no exception escapes Window_Loaded, that the message appears, and that Abort is called rather than Close.